When items are added to a grouped data source, a new record is sometimes never inserted into the underlying Items collection. The group gets created or found, but the record is left out unless a particular flag was set beforehand. As a result, grouped views in Syncfusion.Maui.DataSource can drop newly added items. Every added record should appear in its group, and in Items, whenever it is placed.

Right now, inside the add path, CreateGroup returns a GroupResult for the item. The loop that copies groupResult.ItemList into this.dataSource.Items only runs when canAddRecord is true, and isGroupFound is also set only in that case. The loop adjusts the index through AdjustIndexBeforeAdd when LiveDataUpdateMode is AllowDataShaping. It skips values that Items already contains, and it inserts at index when the index is in range or appends otherwise. When canAddRecord is false, nothing reaches Items and isGroupFound stays false, so the record is missing. The false flag also probably sends later code down a fallback path.

I'll drop the canAddRecord guard around this block so the loop and isGroupFound = true always run once a group is resolved. The Contains check already prevents duplicates, so always running the loop is harmless when the values are already present. I still need to look at where canAddRecord is computed and whether anything else depends on it. If nothing does, it can probably go. A test should add items to a grouped source, including nested levels and AllowDataShaping mode. It should check that each record appears exactly once in Items at the expected position, and that DisplayItems and startIndex reflect the change.